In the WindowsApplication1 sample, the calls that find the closest point on each face wrap their results in a redundant explicit cast to object. The cast adds noise and makes a simple SolidWorks API example harder to read. The code should drop this clutter and stay otherwise unchanged in behaviour.

The code picks the closest points on swFace1 and swFace2 with GetClosestPointOn. If the surface is a cylinder it uses the other face's point as the query, and otherwise it uses the face's own point. Each of the four results is cast with (object) before it is stored in vClosestPt1 or vClosestPt2. The variables are probably declared as object, since they are assigned from GetClosestPointOn directly after the edit. The API call probably already returns object, so the cast does nothing and only adds noise. I'll delete it in all four branches. The query arguments, the cylinder branching and the later (double[]) indexing stay as they are.

I'm not going to change the variable types or cast straight to double[] here. That would spread the work to how vClosestPt1 and vClosestPt2 are used later and widen a purely cosmetic cleanup. Before I finish, I still need to check that the declared types of vClosestPt1 and vClosestPt2 take the return type with no conversion, so the file compiles. A quick run on two cylindrical faces and two non-cylindrical faces should give the same closest points as before.